The query fragment that lets a bundle with no own stock in the selected warehouses be computed from its components has unbalanced parentheses. When it is spliced into the generated SQL, the query is malformed. Bundle stock should resolve correctly and the query should run.

The doPodmiany2 fragment is built from progKompletow followed by an "or IsNull((Select {31} from tw_Stan {32} Where st_TowId = tw_Id and st_MagId in ({0})),0) = 0" clause. Inside that clause the parentheses balance among themselves. The comment says the whole fragment only balances together with the text built for typ 0 or typ 99. So progKompletow probably opens a group that this clause is meant to close, and today nothing closes it. That opened group is what breaks the statement when it is formatted into the CASE.

I will add the closing parenthesis after "= 0", so the fragment closes what progKompletow opens. I still need to check the typ 0 and typ 99 builders, in case either of them supplies that parenthesis itself, which would leave one too many. A test should format the query for a bundle (tw_Rodzaj = 8) under both typ 0 and typ 99, then check that the parentheses balance and that the SQL parses.